The projected Windows.Management.Update.WindowsSoftwareUpdateVersion class can only be obtained by wrapping an existing native object. C# callers have no public constructor that takes major, minor, revisionMajor and revisionMinor, even though the WinRT type exposes a factory for exactly that. So a provider that needs to report a version has no way to create one from managed code. The class should expose a public four-argument uint constructor that activates the runtime class through its factory. The resulting object should behave like any other agile projected instance, with Major, Minor, RevisionMajor and RevisionMinor reading back the values passed in.

Right now WindowsSoftwareUpdateVersion has only the internal constructor that takes a WindowsRuntimeObjectReference, plus the property accessors that forward to IWindowsSoftwareUpdateVersionMethods. It already has a nested SoftwareUpdateVersionActivationCallback deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed, with a static Instance. But that callback has no Invoke override, and nothing in the class refers to IWindowsSoftwareUpdateVersionFactory. The parameterized factory on the runtime class is therefore unreachable, and managed code cannot create a version object at all.

I'll follow the pattern the sibling classes in this namespace use, such as WindowsSoftwareUpdateProviderActionResult and WindowsSoftwareUpdateProviderStatus. A public constructor packs its arguments into a CreateInstance_4Args struct and chains to a private constructor. That private constructor calls the base activation constructor with the callback instance, the IWindowsSoftwareUpdateVersion IID, CreateObjectReferenceMarshalingType.Agile, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I prefer this to activating eagerly inside the public constructor and handing the result to the internal one. The base type owns the activation path, including the marshaling type, and all the other projected classes go through it, so this one should too. The ref to a stack-local struct is only valid during the base call. That is fine because Invoke runs synchronously inside it.

The Invoke override reads the args back with GetValueRefUnsafe<CreateInstance_4Args>(). It gets the factory through a static _objRef_..._IWindowsSoftwareUpdateVersionFactory property, which lazily caches the result of GetActivationFactory for the runtime class name and the factory IID in _activationFactory. It then calls vtable slot 6 as an unmanaged MemberFunction taking four uints and an out pointer. Slot 6 is the first method after the IUnknown and IInspectable slots, and the factory has only one method, so that index matches. All four parameters are uint, so there is no marshaling or cleanup step here. ProviderStatus is different: it converts a string to an HSTRING and frees it in a finally block. Here a failed HRESULT goes straight through RestrictedErrorInfo.ThrowExceptionForHR before retval is set to __retval. I should check that _activationFactory already exists as a field on this class, or in its generated partial, and that the field isn't shared with another factory interface that would clash.

Other things need to exist or be confirmed. CreateInstance_4Args needs a constructor and fields named major, minor, revisionMajor and revisionMinor, and IID_Windows_Management_Update_IWindowsSoftwareUpdateVersionFactory has to be defined in ABI.InterfaceIIDs. These probably come from the same generation pass, and I'll confirm they compile. The same constructor shape is being added to the other Update types, so they should stay consistent.

A test should construct WindowsSoftwareUpdateVersion(1, 2, 3, 4) on a machine where the class is registered and check that Major, Minor, RevisionMajor and RevisionMinor return 1, 2, 3, 4. That catches any argument-order mistake in the unmanaged call. It is also worth constructing a second instance, to exercise the cached factory path, and using values near uint.MaxValue to make sure nothing is truncated or sign-converted.